Equality checks on generated Ebx types, including BundleStaticState.Equals, cast every CString field to string before comparing. This is noisy and easy to forget in new types. CString values should compare by their text directly, and equality results should stay exactly as they are now.

Right now BundleStaticState.Equals compares Name by casting both sides to string, so two distinct CString instances with the same text count as equal. The comment above the return says exactly that. The same cast pattern appears across many other Ebx types, and one spot compares Name against a plain "" literal. The casts exist because plain == on CString would probably fall back to reference comparison unless CString defines its own operators. Any type that leaves out the cast would then quietly compare by reference.

I would rather make CString itself compare by text with == and !=, including against a string, and then drop the casts everywhere, than keep relying on every caller to remember them. The remaining fields in this Equals stay as they are. I still need to check how the string cast handles a null CString, so that a direct comparison treats null the same way. A test should pin down three cases: two separate CString instances with equal text make BundleStaticState.Equals return true, different names make it return false, and a null Name on either side gives the same result as before.